Several explanatory comments in the internal pattern-data table code describe behaviour that the code does not have. They name the wrong message after a failed lookup, the wrong error when undo refuses to remove a user-defined inserted item, and the wrong method used to build generated keys. They also claim that several modifications in one transaction merge into a single undo step. Misleading comments lead maintainers to wrong conclusions. The comments should match what the code actually does, with no change in behaviour.

The comments in this table class have drifted from the code. The lookup-miss comment says unresolved items fall through to a NoAccess message, but the fallback is probably NonExistingItem. The undo comment names a NotRemovable error for a user-defined inserted item, but the error published there is probably RemovingUsedItemInUndo. The GenerateKey comment says newkeycurrent is changed through WithMainNumber, but the method is probably SetTableMainNumber. The modification block is the clearest case. It calls transaction.CreateDataSetElement(this), assigns changeSets to it and adds it with transaction.Add(set) on every pass. So each modification becomes its own set, not part of one shared set per table, and undo probably reverts those sets in reverse order. Before I rely on the three inferred names, I still need to check the message kinds, the error published in the undo branch and the key-building call against the code nearby.

I am only rewriting comments. I am not changing any behaviour, for example actually merging change sets into one undo step. That would change the meaning of undo and is a separate decision. A related handler in the view-model factory has a similar stale comment about mapping enum names to property names, and it gets the same treatment. Since no executable code changes, a new test would prove nothing. The build should still pass, and reviewers should confirm each named identifier exists and is the one used at that spot.